The official championship result screen is opened under the OfficialMatchStart UI slot, but leaving the scene tries to close it under the CustomResult slot. The result UI is never actually released and may linger or conflict with the custom result screen. Leaving the scene should close the same UI it opened.

In ChampionshipOfficialResultScene, Initialize calls sceneUI.ActiveSubSceneUI<ChampionshipOfficialResultSceneUI> with ChampionshipSceneUI.UIType.OfficialMatchStart. Exit calls InactiveSubSceneUI with UIType.CustomResult instead, and then clears subSceneUI. The comment in Initialize even records this mismatch as if it were intended. Probably InactiveSubSceneUI looks the UI up by type, so it deactivates whatever sits under CustomResult, or nothing, and leaves the official result UI active. I still need to check how sceneUI maps UITypes to UI objects to confirm this.

The fix is to pass OfficialMatchStart in Exit so the activate/inactivate pair is symmetric, and to reword the comment to say it is released under the same type. I'd rather not switch activation over to CustomResult. The official scene would then share a slot with the custom result scene, and OfficialMatchStart is evidently the slot this UI is registered for. The null guard and the reset of subSceneUI stay as they are. A test should enter and exit the scene and check that the OfficialMatchStart sub-UI is inactive afterward, and that any CustomResult UI is left untouched.